When a REST call fails, the error payload (of type TError) is read, but the exception thrown to callers cannot be customised per error type. Callers need failed requests to surface as meaningful API exceptions built from the typed error body, the same way for single requests, enumerable requests and requests that return no content.

This factory builds RestRequestEnumerable, RestRequest with a result type, and the plain RestRequest<TError>, each from just _factory and the url. That means the request classes decide internally how to turn a parsed TError into an exception, so a caller cannot shape that exception for the error type. I plan to pass a delegate into each request, using ApiExceptionFactory.Create<TError> as a method group, so the request builds its exception through that delegate. I prefer injecting it over having each request class call a static helper directly. Injection keeps the request classes unaware of the concrete exception type and lets tests supply their own delegate.

The constructors of all three request classes need a new parameter, and ApiExceptionFactory has to exist with a generic Create<TError> whose signature matches what they expect. I still need to check the other call sites that construct these requests directly. A test should make a request fail with an error body and check that the exception thrown is the one the delegate builds from the parsed TError, for each of the three request kinds.